The profile form and the profile service each carry their own copy of the length limits for display name, status message, bio, and link label and address. The numbers match today, but only by hand. If someone changes a cap in one place, the form could accept text that the node then rejects, or stop people short for no reason. I want each limit defined once, next to the profile types, and used both by the form's input caps and bio counter and by the service's checks, so they cannot drift apart.

Right now ProfilePanel passes plain numbers to its TextInput helper: 64 for the display name, 128 for the status message, 32 for a link label, and 200 for a link URL. The bio textarea sets maxlength to 300, and the counter above it shows " / " followed by another literal 300. Only a comment ties those two 300s together. ProfileService.UpdateProfile-style validation repeats 64 and 128 in its UserProfile.IsPlainLine calls. Its own comment says the form and the node are meant to apply the same rules, yet nothing in the code enforces that.

The fix is to give each cap one named home on the type it describes: the display name, status and bio limits on UserProfile, and the label and URL limits on ProfileLink. Then every caller reads from there. I considered a private constant block inside ProfilePanel, but that only tidies the form. The service would still hold its own copies, and matching the wire rules is the whole point. Putting the limits beside IsPlainLine keeps the rule and its number together.

Some things still need a look. The service's error strings still say "1 to 64 characters" and "at most 128 characters" as text. They stay correct only while the constants keep those values, so I'll leave them but note the coupling. I should also check where the bio and the link label and URL are validated on the service side, probably elsewhere, and point those checks at the same constants too. The comment about "the 300 shown in the counter" ends up pointing at a shared value rather than a number, which is fine for now. Other components with similar literals deserve a quick search.

A test should pin several things. The form's maxlength for each field must equal the matching constant. The bio counter's denominator must equal the bio maxlength. Service validation must accept a one-line name exactly at the display-name cap and reject one character more, and the same for the status message. An empty trimmed name must still fail.